After the user sends the email from the price adjustment screen, which already saves the line, and then chooses Save and Exit without further edits, the caller is told SaveError. The caller should get Updated whenever the line is actually saved, so it does not show a false failure.

SaveAndExit sets the return value from either SendEmail or ValidateAndSave, mapping true to AdjustPriceReturnType.Updated and false to SaveError. When Send Email has already run, the line is saved and DataModified is probably cleared. A later Save and Exit takes the ValidateAndSave branch, which probably returns false when there is nothing left to save. That false becomes SaveError even though the line is saved. I could change ValidateAndSave to return true when nothing is dirty, but other callers may rely on its current result. So I keep the fix local: in the non-email branch, a false from ValidateAndSave still counts as Updated when DataModified is false.

The operands must stay in this order. ValidateAndSave still runs first, and DataModified is read only after it returns false. A real save failure should leave DataModified true, so SaveError is still reported, but I need to confirm that in ValidateAndSave. I also update the summary comment. Tests should cover three cases: Send Email, then Save and Exit with no edits, returns Updated. An edit whose save fails returns SaveError. A validation failure keeps the screen open.